Several core game behaviours are broken. Every die rolls one short: a D6 never shows its top face, and a D2 always comes up 0, because the upper bound of the integer random range is exclusive. The modulator's show, hide and count commands throw NullReferenceException because its item slots are never filled. The EXIT button does nothing. The sentence randomizer's word lookups also need confirming, since the person noun depends on a D20 roll. I want each die to cover its full range, the modulator items to toggle and count, and EXIT to end the game, with tests that guard all of this.

Each rollDN in Dice calls UnityEngine.Random.Range(0, N - 1). With integer arguments, Range excludes its maximum, so rollD6 yields 0 to 4 and rollD2 always yields 0. The class summary already says as much. The fix is to pass N itself, so every die gives 0 to N - 1. Several comments in actionManager state ranges based on the short rolls and need updating: ButtonRythem's D4 now reaches B4, calculateHide's D6 reaches its sixth interval, and nText's D20 reaches 19. I prefer changing the bound to adding 1 to the result, because the zero-based rolls are used as indexes.

A wider D20 has a knock-on effect. IDpath in ReadTEXT has entries only for "0" to "15", and its comment says those are the only valid values. The D20 already reached 16 to 18 before this change, so nText probably already failed on those rolls. I will extend IDpath to "19" so that every D20 roll has an entry. The sentence loop in ReadTEXT builds the text into Dialog.text. I also want it to store the text in thisWord, which probably feeds whatever reads the finished sentence. How that value is used still needs a look.

In ModulatorScript, Awake declares a local GameObject[] named modulatorItem. That local shadows the public field, so the field keeps its five null slots, and modItem0 to modItem4 and hideMods then throw when they call SetActive. Assigning to the field instead of declaring a local fixes this. The field's doc comment should then say that Awake fills the slots with Mod0 to Mod4. clickEXIT has an empty body, so I will make it call Application.Quit.

The tests need to pin down several things. For the dice, after many rollAll calls, every value seen for each of D2 to D100 must lie in 0 to N - 1, and both 0 and N - 1 must appear. I read each D{N}roll field by reflection so the test covers all sizes. Because the rolls are random, the loop count has to be large enough that the extremes of the D100 and D52 show up reliably. For the randomizer, after a short wait the dialog must match "It's time for X to Y Z with W", and each word must come from the people, verbs, adv and things lists in mainText.xml. Calling nText 500 times must always give a person noun from the list. This exercises the new high rolls against the extended IDpath.

For the modulator, modItem2 must activate Mod2 but not Mod1, and Mod2Count must be 1. hideMods must deactivate all five items without changing the counts. I also pin the existing valueRoll result: with modulatorOutput 1 and multiplierValue 9, D6roll is 9. For EXIT, starting from the quit line, feeding clickEXIT must set Player.quit and stop the play loop, so the following clickNEXT is left unread in the input.